Several test classes each carry their own copy of the same game-settings helpers: a "small board" setup, a "still" setup where a piece falls once and then waits, and a loop that plays frames until the game ends. The copies have drifted. Some set a single colour and some don't, some cap the pieces and some don't, and the end-of-game loops run for different frame counts. This class should stop keeping private versions and use the same shared definitions as the others, so every test builds its boards the same way and a fix lands in one place.

Today this test class has a private Still(template) that sets custom pieces, no random flip or rotate, no easter eggs and a one-hour drop speed, but no board size. Its Small builds on Still and adds a size, a 10 ms drop speed, one drop piece and the start pieces. PlayUntilEnded runs up to 200 frames of 20 until the mode is Ended. The rules tests hold their own Small, which also sets NumberOfColors to 1. The rules and sound tests each write out their own end loop capped at 100 frames. The shared base fixture is the natural home for all of this, so I am moving Small, Still and PlayUntilEnded there as protected members and deleting the private copies.

The shared Still takes a width and height and is defined in terms of Small. It switches the drop speed to an hour and sets MaximumDropPieces to 0, meaning no end to the pieces. Here the old Still left the board size at its default, so the calls become Still(10, 18, LTetromino). I believe 10 by 18 is the default size, but that still needs a check so the turning and pause tests keep the board they had. The help-screen test set BoardSize to 3 by 18 by hand, and that folds into Still(3, 18, Monomino).

There are behaviour shifts to watch. Boards from the shared helpers now use one colour, which this class's old Small and Still did not set. The sound tests' Game has to reset MaximumDropPieces to 0 after calling Small, so that its falling pieces stay unlimited as before. The rules and sound end loops move from 100 to 200 frames, which only makes them more patient. The sound-off case used to hold LeftControl on every frame. It now presses OemTilde once and then plays on, and it should still end the game and play no effects. Any remaining uses of Small further down this file probably pick up the single colour too, and they need a look.

While I am in the turning test, the NotEqual that wraps both cell arrays in Select(cell => cell) is noise. I can compare the arrays directly, provided the assertion still compares them element by element, which I expect xunit does for collections. The tests should still pin down the same things afterwards: turning changes the active piece's cells, the pause and help keys move through the expected modes, and the 3-wide board still shows its message.